When service is disabled, clicking a booth's call tab should send the user back to the second tab (index 1). Under Mono this does not work: the info message may appear, but the call tab's page stays on screen. Operators can then see and use the call page while service is supposed to be off. The redirect should hold under Mono, and it should behave the same on every booth form.

In the booth forms, each tabNCall_Enter handler checks the disabled state and, unless this is the programmatic move, shows the Infomsg box. It then sets BoothControlN.SelectedIndex = 1 right away, inside the Enter event. That Enter fires while the TabControl is still switching to the call tab. On Mono, changing SelectedIndex at that point is probably overwritten when the switch completes, so the call page is what ends up shown. The fix is to delay the index change until the current switch is done. I'll queue it with this.BeginInvoke and a MethodInvoker delegate so it runs on the UI thread once the event finishes. I'm choosing this over toggling Visible or handling Selecting/Deselecting because it changes the least and keeps the handlers' shape.

The same pattern exists in several forms with four to eight booths, so every one needs the same edit. On one form the summary comment above tab1Call_Enter also needs to explain the deferral. One edge case is the MessageBox, which still shows before the queued change runs. A test should check that after entering a call tab while disabled, the control settles on index 1 and the page at index 1 is the one displayed.